Several data-access methods in the capabilities layer store a query or stored-procedure result in a local variable and then return that variable on the next line. This adds noise. Return these results directly, so the code reads cleaner, without changing what any method returns.

In this file, the two download methods call dac.ExecuteScalar<long> with "AddUpdateDimensionerTypeDownload" and "AddUpdateDimensionerTypeLocalizationDownload". Each assigns the result to entityServerId and returns it straight away. The variable is never inspected, logged or changed, so it only adds a line. The same pattern shows up across sibling capability classes: ExecuteScalar, Read, Query and Execute results go through a temporary called entityServerId, result, dt or modificationKeyScalar. I plan to clean them up together.

The fix is to return each expression inline inside the existing using block. I am keeping the scope, the parameter lists, the procedure names and the generic type arguments, so disposal and return values stay the same. I am not merging the parameter construction into the call, because that would make the code harder to read. No behaviour changes, so no new test is needed. The existing tests that check the returned ids should still pass unchanged.